PK library classes stand apart from the other PK script objects. They carry only a library-object reference, so they lack the shared data access, settings and property bag. They also cannot round a price or length to a tolerance. Library scripts call Round(value, tolerance, direction) with many direction spellings and need consistent results.

Today AVSAPKLibrary is a bare abstract class whose only member is a LibraryObject property of type AVSALibrary. The class factory caches classes that derive from it directly. Those classes reach data and settings only through that property, unlike other PK script objects. I'll make it inherit AVSAObject so it reads the library object's data access, settings and property bag the same way, and drop its own LibraryObject. I still need to check that AVSAObject exposes whatever callers of LibraryObject relied on, and update those callers.

For Round, the direction values in the new enum carry many spellings, so I match on the lowercased enum name rather than a switch over members. The up group (up, roundup, ralwaysup, kup) takes the ceiling of value divided by tolerance. Down takes the floor. NoRounding returns the value untouched. Everything else rounds to nearest with halves away from zero. A tolerance of zero or less becomes 1. Tests should pin each group, midpoints, negative values, and the non-positive tolerance case.